Fetching a document's contents leaves its temporary copy behind when the whole file arrives in one chunk, or when its length is an exact multiple of the chunk size. Those temp copies pile up. The final chunk of every fetch should be treated as last so the copy gets cleaned up.

The chunked path decides between a full chunk and the final partial chunk by checking whether the remaining bytes, `TotalLength - sequence * chunkSize`, are `>=` `chunkSize`. When exactly `chunkSize` bytes remain, that test picks the full-chunk branch. The final-chunk branch, which probably sets `bLastChunk`, never runs. The client has every byte by then and stops asking, so the temp copy survives. The non-chunked path has the same gap: it reads the whole file into `Contents` but never sets `bLastChunk`. Note that this path is also taken when `TotalLength` equals `chunkSize` on sequence 0.

I'll change the comparison to a strict `>`, so an exact remainder falls through to the last-chunk handling. I'll also set `bLastChunk = true` in the whole-file branch. Both fixes are needed. A test should fetch with a large chunk size and with one that divides the document length evenly. It should check that the reassembled bytes match and that the temp file named by the fetch ID no longer exists.